Several app tests copy the same loop that answers OK to each message popup until the app reaches some state. The copies drift: they pause at different moments, and some keep the message texts while others drop them. I want one shared behaviour so every test waits and reports failures the same way.

Here the loop runs at most 100 times while `Opened()` is false. It presses the positive button of the last `ShowMessageViewModel` popup and records the text. Because the sleep sits in the for-increment, it also sleeps 100 ms after every press. The other copies differ. Some sleep only when no popup shows. `Connect` waits through `loaded.Wait(100)`. Some ignore the messages, and one writes them to output as it goes. I will move a single version onto the app driver, taking the done-condition as a `Func<bool>` and returning the answered texts. It sleeps only when there is nothing to answer, so a chain of popups is cleared quickly and the 100-look cap still bounds the wait.

Every call site then changes. This one keeps `messages` for its assert text. `Connect` checks `loaded.IsSet`, since the helper does its own pausing. The output test prints the messages after the loop instead of during it, which only changes the order of log lines. The NFC tests ignore the result. The existing tests are the check: each still reaches its state, and failure messages still list what was answered.